Copying and pasting HTML through the clipboard helpers goes wrong in three ways. When reading the HTML clipboard format fails partway through, the clipboard stays open, and other applications then cannot use it. The CF_HTML text we generate has its start and end offsets swapped in the header, so consumers locate the wrong region. The HTML body loses its escaped ampersands, so "Tom &amp; Jerry" comes through with the ampersand gone. The clipboard should always be released, the header offsets should be correct, and body text should round-trip intact.

When the HTML clipboard format is available, the read path opens the clipboard, gets the global handle, locks it, copies GlobalSize bytes, decodes them as UTF-8, unlocks, and then calls CloseClipboard. Each step runs in a straight line, so if GetClipboardData returns nothing useful and Marshal.Copy throws, or any other call throws, CloseClipboard never runs. The clipboard then stays owned by our window until the process ends. I want to wrap the read in try/finally so that CloseClipboard always runs. That means declaring htmlFormatData before the try and assigning it inside. On an exception the finally closes the clipboard and the exception still propagates, so ConvertHtmlToRtf is never reached with an unassigned value. The compiler's definite-assignment check accepts this.

The header builder has a comment stating that the first formatted value fills StartHTML and StartFragment and the second fills EndHTML and EndFragment. The call to String.Format passes charEndForm first and charBeginForm second, which is backwards. As a result each start offset holds the end position and each end offset holds the start position. Swapping the two arguments into the documented order is the whole fix. I'm not changing the template, because the comment describes the intended layout correctly.

In the body processing, finalString comes from bodyString after removing every "&amp;" and then every "&amp;nbsp;". The second Replace can never match, because the first one has already removed every "&amp;". The net effect is that the first Replace deletes legitimate escaped ampersands and turns an escaped non-breaking space into a bare "nbsp;". I'm dropping both replacements and using bodyString as it is; the inline style substitution after it is unaffected.

Tests should check three things. The generated header's start offsets must be less than its end offsets, and the substring at those offsets must be the expected fragment. Body text containing "&amp;" must survive unchanged. A failed clipboard read should leave the clipboard closed, though that last one probably needs a manual check.